When a customer files a complaint about an order without a photo, any question mark or slash in the complaint text or subject breaks the request. The complaint is then cut short or lost. It should be stored exactly as typed, e.g. "Kenapa ukurannya salah? Ukuran 40/41", because customers naturally write sizes like 40/41 and ask questions.

Today the complaint is sent by building a URL path. The user name, the order code, a literal 1, txtSubjek.Text, txtKomplain.Text and alamatFotoPendukung.Text are joined with slashes. A "?" in the complaint text starts the query string, so everything after it is dropped from the path. A "/" adds an extra path segment, which shifts the photo argument and probably breaks routing on the API side. I will wrap the subject and the complaint body in System.Uri.EscapeDataString so they travel as single, intact segments. The other segments come from the app, not from free typing, so I leave them as they are. Moving the text into a POST body would mean changing the API, so I avoid that. I should still check whether the server decodes the percent-encoded segments. It probably does if it is a typical path router.

The existing test for a complaint without a photo only used plain text. I will change it to type a body that contains both "?" and "/". The test should assert that the stored komplain row has that exact isi, that the subjek is still "Pesanan tidak sesuai", and that lampiran is still null. It should also check the toast, the keterangan value "4" and the status history.